Rotating a level-space offset into the tumbled level's space gives the wrong vertical position. Only the horizontal part follows the rotation. Anything placed through that helper at a non-zero rotation ends up in the wrong spot, so it no longer lines up with the rotated platforms and goal.

Today `RotateToSpace` builds its result from a single expression, cos·x − sin·y, and passes it to the `Vector2` constructor. That constructor probably fills both components with that one value, so Y just repeats X. The fix is to supply the second component, sin·x + cos·y, which makes it a proper 2D rotation by `tumbler.Rotation`. The existing test already asserts that the goal's `Position` is near the expected point after the level turns to .3 radians. That assertion probably does not go through `RotateToSpace`, so it cannot catch this bug.

I want the test to call the helper directly. In the same level test, rotate (0, −50), add it to the centre (320, 240), and require the result to be within 1 of the independently computed goal, (320 + 50·sin .3, 240 − 50·cos .3). With x = 0, a wrong Y component can't hide behind the X term. The tolerance of 1 matches the assertions around it.